In a fight, the player's squad menu lets you choose All, Swordsmen or Archers and then give each a command such as Hold or Charge. The bots ignore which soldiers a squad is for. If any active squad says Hold, every player bot holds. Each bot should follow the active squad for its own kind of soldier, and fall back to the squad for all. That way archers can charge while swordsmen hold.

Right now the bot's Update sets _hold when any entry in squad is activated with command 0. It never checks the entry's solders field, so one Hold freezes the whole team. The fix is for a bot to know its own kind. In Start, in the same branch that fetches the squad list for team 0, I record solders as 2 (archer) when unit.armor has more than 4 slots and armor[4].value[0] is positive, otherwise 1 (swordsman). I'm assuming slot 4 is the bow slot. The archer test's army setup probably confirms this, but it still needs a look. In Update I then pick one squad rather than OR-ing all of them. An activated squad whose solders matches the bot's always wins. An activated squad with solders 0 is taken only when nothing has been picked yet. After the loop, Hold applies only if that chosen squad's command is 0. Castle defenders keep holding as before, because _hold still starts from the castle/tactic condition.

This handles the edge cases. With only All active, everyone follows it. With no squad active, nothing changes. A specific squad overrides All. If two entries in the array share one object (the scene builder maps All and Swordsmen to the same squad), I need to check what solders value that object ends up with. A test should set All to Hold and Archers to Charge, then confirm that swordsmen stay put while archers move.